The sync program leaves database connections open on its normal paths: the connections used to read pending documents, to sign them, to record SRI responses and to send mail are never closed once their work is done. With enough documents in a batch, the connection pool runs dry and the run stalls or fails. The leaks should be fixed, and the end-to-end test should be able to catch a leaked connection even in its small batch of three invoices.

The end-to-end fixture copies the program's config and rewrites only the SRI address and the SMTP port. The connection string keeps whatever pool size it has by default, which is probably far larger than a three-invoice batch could use up. That means a leaked connection never shows. On the program side, the read, sign and mail loops close dataReader but not conexion, conexionFirma or the per-company conexionCia. The SRI response handlers run their update through commandUpdate and then return without closing conexion. I am adding Close calls at each of those points on the success path. The existing comment in the mail method should now say that both the reader and conexion are closed only on the success path, because that exception path is not covered by these closes.

For the test, I am prepending "Maximum Pool Size=3;" to the CadenaConexion value in the copied config, next to the existing Replace calls. Three matches the number of connections the signing step holds open at the same time. Any connection left open elsewhere then runs the pool out partway through the batch, and the run's output shows it. I am also updating the class summary to explain why the pool is set to three. Setting the limit in the test config keeps the shipped configuration unchanged. The test should pin down that all three invoices still get processed with the capped pool.